Terracotta warriors hover wherever they spawn because gravity is off for them. They should stand on and walk along the ground like real bodies. Their horizontal screen wrap should also happen slightly inside the hero's, so a warrior does not wrap at the very edge where the hero does. The rule tests still assume the old floating warriors and a single shared wrap edge, and need to check the new behaviour.

Right now the screen-clamp test runs the same fixed numbers through both `LevelBounds.Instance.ScreenClampPos` and `LevelBoundsEnemy.Instance.ScreenClampPos`. It expects a point at x 11.5 to come back at -11, and a point at 10.9 to be left alone. Once the enemy bounds get a half-unit horizontal margin in the arena setup, those expectations are wrong for enemies, whose wrap edge moves to 10.5. I could write two separate loops. It is neater to pair each clamp function with its own edge (11 for the hero bounds, 10.5 for the enemy bounds) and build the x values from that edge. The y checks keep ±11 for both, because the margin is only horizontal. The corner case uses edge minus 0.1 on x with -10.9 on y, which checks that a point just inside both limits is unchanged for each bounds type.

The firework test spawns its rocket at height 6. That height probably matched a warrior that used to float there. With gravity on and a feet collider that only meets the ground, warriors rest near y 1.2, so the rocket has to start at about body height, 1.125, to reach them.

The tests should pin down that each bounds type wraps at its own x edge while sharing the y edge. They should also confirm the rocket still interacts with a warrior standing on the ground. The job tests change alongside this to check grounded wrapping and walking.